The touch-drag scrolling in DiarioPersonal's touch handling is hard to follow because its three local tuning values have misleading or misspelled names. One is called calibradorX but is also used as the dead zone for the Y axis, one is misspelled scollX and likewise drives both axes, and another, limpieza, says nothing about being a time threshold. I want clear, descriptive Spanish names so future tuning is obvious. Scrolling behaviour must stay exactly the same.

When a touch is in the Moved phase, the code compares posTouchX and posTouchY with the current touch position. It only reacts when the finger has moved more than a small margin of 3 in either direction. If tiempoTouch is also greater than .05f, it shifts scrollPosition by 15 on that axis. In either case it then updates the stored position. The values are right, but their names are not. calibradorX suggests it applies only to X, yet it is also the Y dead zone. scollX is a misspelling and is also applied to Y. limpieza ("cleaning") hides that it is a minimum time between scroll steps. I'll rename them to margen, desplazamiento and tiempoEntreDesplazamientos. That is safer than splitting them into separate X and Y constants, because splitting would suggest the axes can differ, and nothing needs that now.

This is a pure rename. The literals stay 3, 15 and .05f, and every comparison and sign stays as it is: X subtracts on rightward movement and adds on leftward, while Y adds when the finger moves up and subtracts when it moves down. I also won't lift these into serialized fields, because that would change how the values are set in the Inspector. The variables are locals in this block, so no other code should reference them. A quick manual check that drag scrolling feels unchanged on a device should be enough. A test, if one is written, should confirm that a move smaller than the margin does not scroll.